When an object is dropped onto the pet's overhead spot and that action has no matching transformation data, the pet still counts as transforming. It stays stuck in that state and won't accept later transformations. An unmatched action should leave the pet free.

Right now `ProcessTransformation` sets `m_IsCurrentlyTransforming` to true before it even calls `GetTransformationData`. The comment there says the flag only clears when `OnJumpSequenceDone` fires. When the lookup returns null, none of the overhead work runs: no `ProcessOverheadInteraction`, and probably no jump sequence either. So nothing ever clears the flag, and the pet reports that it is transforming indefinitely. I could clear the flag in a null branch instead. It is simpler and clearer to set it only inside the non-null branch, next to `m_IsOverHead` and `m_IsStoppingHint`, so the flag is raised only when the sequence that resets it actually starts.

I'm assuming nothing else in this method depends on the flag being set early. That still needs a look, along with any callers that read `IsCurrentlyTransforming` right after a call that matched nothing. A test should build the component with a plain `TransformationComponent`, call `ProcessTransformation` with `DROPPED_ON` and a null anchor, and assert that `IsCurrentlyTransforming` is false.